With a sloped gutter (querneigungRinnstein=0.04, Side=1), the KombinationBordFaseRinnstein tests check the top and back corners but not where the first bottom corner lands. A wrong bottom outline could pass unnoticed, so that corner's position should be pinned.

The sloped-gutter case draws the shape and checks points 1, 2, 8, 9 and 11. Point 2 already shows that the top edge is tilted: (-0.0999201, 0.0039968) is (-0.1/k, 0.004/k) with k = sqrt(1 + 0.04²). Point 5, the first bottom corner, is never checked. It should sit 0.1 below the origin, measured square to the slope rather than straight down. That puts it at (-0.004/k, -0.1/k), which is (-0.0039968, -0.0999201). If the code dropped it plumb, or forgot to shift it sideways, no current assertion would catch it.

I am writing the expected value as the rounded decimal, in the same style as the other literals in this test. A comment will give the formula so the numbers can be traced. The sibling shapes should get the same check: the Rechteckig and Rundung combinations, and RmRinnstein with a rising slope. The test must fix both the sideways shift and the depth of this corner.